In the SliceNumbers quiz, once the wave sequence reaches its loop limit, the finished last wave is ended again on every frame, and its end callback keeps firing. This disturbs saved progress: for example, the step can move past the end of the three questions. The last wave should end exactly once, and then the wave system should go quiet.

Right now, when current.IsOver() is true, the update calls current.End() and then the callback, and after the last wave it increments loopCount. If loopCount < loops or loops == -1, it restarts at waves[0]. Otherwise nothing changes, so current still points at the finished wave. IsOver keeps returning true, and End and the callback run again on every frame. Anything listening downstream sees repeated wave ends. The saved step probably gets pushed past the end, which fits the new test expectation that it stays at 3.

I want to stop the system once the limit is hit, and the simplest way is to set enabled = false. A listener might set a new wave from inside the callback, though, so I remember the ended wave before End runs. I disable only if current is still that same wave. This keeps chaining working. The endless case, loops == -1, still restarts as before. The comment claiming the wave re-ends every frame needs rewriting to describe the new behaviour. A test should check that the last wave ends once: the step stays at the end of the questions, and the result view appears exactly once.